In several reports, producer lists such as weft and warp yarn producers, supplier names and batch numbers are built as semicolon-separated strings, and entries are silently dropped. When one name is the tail end of another already in the list, for example "ABC;" already present and "BC;" arriving next, the second is treated as a duplicate and left out. Each distinct entry should appear once, and none should be lost.

Today each accumulator, such as sGPRODUCER, sSPODUCER and sPRODUCER, gets the new value with a trailing ";" appended only if the accumulated string does not already contain it. Contains is a plain substring test. The trailing semicolon anchors the end of the token but not its start, so a short name that matches the end of a longer, earlier name counts as already present. The fix is to anchor both ends by prepending ";" to the accumulator and to the candidate before the check. This keeps the existing "name;name;" format, so the later trimming and display code needs no change.

Splitting on ";" and comparing whole items would also work, but it means a larger rewrite for the same result. The empty guard on sYarnUsageLine and sABFLIEFNR, != ";", stays as it is. The same pattern exists in other report files and should get the same fix there. A test should pin down three cases. "ABC" followed by "BC" must give both entries. A repeated exact name must appear once. An empty value must add nothing.